The building's Info button opens a dialog that never learns which building it is for, so it shows nothing. The Upgrade button starts the upgrade straight away, with no look at what the next level gives, what it costs or how long it takes. Players should see that before they pay, and should be able to either start the upgrade or finish it at once for hard currency.

Right now OnInfoClicked calls ShowDialogSync for DialogInfo and does nothing with the result, so the dialog has no building to describe. OnUpgradeClicked unselects the building and goes straight to Commands.UpgradeBuilding(Model.Id), so there is no confirmation and no instant option. Both dialogs are now real classes with Init methods. DialogInfo.Init takes the building. DialogUpgrade.Init takes the building and a callback that receives an UpgradeInstantDialogResult. So both handlers should pass `this`, and the upgrade handler should hand over a callback. The callback calls Commands.InstantUpgradeBuilding on InstantClicked and Commands.UpgradeBuilding otherwise.

I keep the commands in the behaviour and don't issue them from the dialog, so all command dispatch for the building stays in one place. Close only closes the dialog and never calls onResult, so dismissing it does nothing. I should check that InstantUpgradeBuilding exists in Commands. Tests should cover the Health row in both dialogs and check that both Upgrade and Instant raise the level.